The test host's reset between runs is meant to behave like Unity's domain reload: statics go back to their startup values. Today it nulls every writable static and then re-runs each type's static constructor. That is fragile, and some initializers log errors when they run again. Plain settings such as numbers, strings and arrays should come back to their first values, and object references should be cleared. Separately, a settle step can return while background work, such as the config load, is still running. It should wait a bounded time for that work to finish so that scenarios see a finished screen.

Right now Reset walks every non-generic, non-compiler, non-enum, non-interface type. It sets each static field that is neither literal nor init-only to null, then calls TypeInitializer.Invoke, catching and printing failures. Re-invoking a type initializer is not what the runtime does: it runs once per process. Calling it a second time hits code that assumed fresh state, which is why the catch exists. Nulling a value-type field also does not really restore it. I'll drop the re-invocation. The first time Reset sees a field, it records that field's value if the type is a value type, an array or a string, and records null otherwise. Every later Reset writes that recorded value back. Arrays are stored by reference, so if game code mutates array contents, those mutations survive. That's a known limitation; most static arrays are probably constant tables. Objects become null and are rebuilt lazily, as before.

The settle loop currently advances frames on simulated time up to SettleLimit while the Player is Busy. Tasks on other threads, such as the config load, run on wall-clock time, so simulated frames can finish before they do. I'll add a second loop that keeps framing while still Busy, sleeping 1 ms between frames, capped at 5 seconds of wall time so a hang can't block forever. Tests like the Facebook sync and server-copy scenarios should pin down that restarts restore state and that async loads complete.